Several limits are written as bare numbers scattered across the code base. In script sending these are the three-hop chain depth and the 65536-character cap on a shown sent body. Each copy can drift from the rule it mirrors. These checks should read their limits from the single place where the domain defines them, so that changing a limit changes it everywhere.

In ScriptSending, the chain check refuses with "ChainTooDeep" when `chain` has a Depth of 3 or more, before the collection is read. `Shown` keeps text up to 65536 characters and otherwise cuts it to 65536 and appends an ellipsis. Both numbers are literals. Other parts of the project repeat limits the same way: a 200-character request name, 60-character environment and collection names, tree depth, exit codes. This is one piece of a wider sweep. Here I point both checks at `ScriptRules` in SylaZa.Domain.Scripts, probably as `MaximumChainDepth` and `MaximumShownSentBody`, and add the using. I prefer that to private constants in this class, because a local constant would still be a second copy of a domain rule.

Behaviour must not move. The `>=` comparison stays, the `<=` in `Shown` stays, and the slice length is the same constant as the bound. The constants need to be compile-time consts, since the property pattern `{ Depth: >= ... }` needs a constant. I still need to check that `ScriptRules` holds 3 and 65536. Tests should pin a chain at depth 2 passing and at depth 3 being refused, and text of exactly 65536 characters unchanged while 65537 is cut with "…". The comments that quote the numbers stay accurate as long as the values hold.